Creating a render target through the MonoGame backend with an explicit surface format, depth format and usage does not work. The Common enum values go straight into the framework's RenderTarget2D constructor, which expects MonoGame's own enum types. Games need this full overload to request depth buffers or preserved contents.

The RenderTarget2DImpl constructor stores the device as a GraphicsDeviceImpl. It then builds the MonoGame RenderTarget2D from the underlying framework device. The catch is that preferredFormat, preferredDepthFormat and usage are Common.SurfaceFormat, Common.DepthFormat and Common.RenderTargetUsage, and the constructor expects the Microsoft.Xna.Framework.Graphics enums. C# has no implicit conversion between distinct enum types, so the call as written cannot take them. The comment even admits it relies on them converting.

The fix is an explicit cast of each value to the framework enum. I could write a switch-based mapping per value, but casting only holds if the Common enums mirror the framework's numbering. I assume they do, and the Common enum definitions still need a look to confirm it. The multisample count is a plain int and needs nothing. A test should create a target with Depth24 and PreserveContents and read back the framework target's DepthStencilFormat and RenderTargetUsage. That catches a numbering mismatch for Depth24 or PreserveContents.